Another test class builds a skill item and its skill container by hand, repeating setup that the over-time effects tests already have in their own private helpers. Make that setup reusable from other test classes in the test project, so the construction stays in one place.

In OverTimeEffectsTests, Skill builds an Item of category Skill with a FightSkillComponentsContainer pointing at an effect id of the same name. Containers wraps the given components in a SkillStanceComponentsContainer. Both are private statics. A test in another class, which heals with a potion under a HealthMax buff from "shield", repeats all of that inline with its own local Container helper. That copy can drift from these helpers.

The smallest step is to widen both helpers from private to internal. That lets the other test call OverTimeEffectsTests.Skill and OverTimeEffectsTests.Containers without a new shared fixture type. Making them public is not needed because every caller lives in the same test assembly. I should check that Containers builds the same FightSkillContainer as the hand-written one, probably with the Normal skill type. If it does, the shield test keeps its behaviour and should still pass unchanged. That passing test is what confirms the refactor is correct.